The orbiting reward script stores its orbit state in a field named just `v`. Nothing in that name says it is the offset from the orbit centre. Readers have to trace `Start` and `Update` to work out what it means. It should have a descriptive name, consistent with the other orbiting scripts, and behaviour should stay the same.

In `FireRewards`, `Start` sets `v` to the entry position minus `center.position`. That fixes the orbit radius. When `move` is set, `Update` rotates `v` about `Vector3.forward` by `degreesPerSecond * Time.deltaTime` and places the object at `center.position + v`. So `v` is really the object's offset from the centre, and the one-letter name hides that. `RewardMover` and `smallShipeBehaviour` repeat the same pattern with the same `v`, so I'm renaming it to `offset` in all three. That keeps the shared orbit logic readable in the same terms everywhere. In `smallShipeBehaviour` I'm also renaming `targets`/`i` to `players`/`player` and `aa` to `reward`.

The field is private, so nothing outside the class can reference it. It isn't serialized, so no scene or prefab data is tied to the old name. I'm leaving the comments untouched because they describe the math, not the name. This is a pure rename, and no test should see a difference. Orbit position and rotation rate per frame must stay identical to today.